The Comment data-access class no longer compiles. Its base repository class now declares abstract members for delete-by-id, single-by-id, paged queries and raw queries, and this class does not implement them. The same break hits the other DAO classes. The project needs to build again without changing how existing Comment operations behave.

The Comment DAO derives from a generic base repository. That base probably gained abstract members, because the compiler now wants overrides for Delete and DeleteAsync by int id, two GetAllPagedAsync overloads (one taking sorting expressions, one taking a sorting property name), generic Query and QueryAsync over a SQL string, and Single and SingleAsync by id. The class already has its own hand-written SQL methods, and nothing in it calls these new members yet. Writing real implementations would mean designing paging, dynamic ordering and id lookups for each table. That is a much larger job than what is needed right now.

So I am adding overrides that throw NotImplementedException, using the same signatures and the same default parameter values as the base. The Orders, Power, Balance, Adinfo, Coupon and OrderNode DAOs need the same stubs. I should still check whether any caller reaches these members through the base type, because such a call would now fail at runtime. The check that matters is that the solution compiles and the existing Comment methods behave the same as before.